The test suite spells out the per-user Windows auto-start registry path in several places: the shared UI test helper's reset routine, a start test class and an exit test. I want that path to live in one shared place, so the tests can't drift apart or mistype it.

Today `Ui.Reset` recreates the Run key under `Registry.CurrentUser` using a literal path. `StartTests` keeps its own private `RunKey` constant with the same value, and another test opens the Run key with yet another copy of the literal. If one copy gets a typo, that test would read a key that `Reset` never recreates. The result would be a confusing null-key failure rather than a clear assertion.

The `Ui` static class is already the shared helper every test uses. So I'm making the path a public const `RunKey` there, instead of promoting `StartTests`' private one or adding a new holder class. `Reset` will use it. `StartTests` drops its local constant, and it and the exit test will refer to `Ui.RunKey`. The value stays exactly the same, so no test behaviour changes. The only thing left is to check that no other test still hard-codes the path.